The public static method on SyncHelper that creates a new FlsAuftrag for a production order (FaID) has a typo in its name: it reads "Aufrag" where "Auftrag" is meant. The typo also shows up in the measurement span label, so traces are hard to search for. Every caller has to copy the misspelling, which makes the code harder to find and read. The method and its trace label should be spelled correctly, and all callers, including the tests, should keep compiling and behave exactly as before.

SyncHelper.CreateAufrag builds a new Datenklassen.FlsAuftrag for a given FlsPlantafel and FaID. It calls SetVonFa with the planning mode and the current database time, and it wraps its work in a Measure.UsingSpan named "SyncHelper.CreateAufrag". Inside SyncHelper, the sync path uses it as the last fallback, after looking up the productive board and then the template board (FlsPlantafelVorlage). The name is simply misspelled. Nothing is functionally wrong, but anyone searching for "Auftrag" will miss this method and its span.

I'll rename the method to CreateAuftrag and correct the span string to match, so the trace label keeps following the method name. I could add a correctly spelled wrapper and keep the old name as an obsolete alias, but the method seems to be used only inside this solution. A clean rename is simpler and leaves no duplicate API. If something outside the solution calls it, that would change the decision, and a project-wide search should confirm there is no such caller. Any log or trace filter that matches the old span text would also need updating.

Every call site has to change in the same step or the build breaks. That covers the internal call in the sync loop, the terminierung code that creates an FlsAuftrag when FlFa.FlsAuftrag is null, and the test that creates one on a test board (variante) with PlanungModus.Vorwärts. No test of its own is needed, because the behaviour does not change. The existing test that goes through this method and then saves the board should still compile and pass, and that confirms the rename is complete.